The battle tests do not cover a hero fighting with a shield in the sub equipment slot. Nothing checks that a shield guard let go too early does nothing, that one held for the shield's charge time ends in a shield strike when let go, or that a hit taken while guarding with the shield is cut by the hero's block damage rate. A test should pin down this guard-and-strike behaviour with shield WS_2_0 worn, so that later changes to guarding, charging or damage cannot break it without anyone noticing.

The battle tests start a stage through the Battle helper, which takes a setup action. That lets me put WS_2_0 into pd.equipedSlot for the current slot index at E_EquipType.SUB. I get the item from MainScene's cPopEquip.ObtainEquipItem. The test harness has to load sub equipment prefabs with a usable shot prefab, so shields get prefab_shot and other subs get prefab_attack. The Knight prefab's hidden "guard" child also has to be wired to HeroUnit.cGuard, or the shield guard display has nothing to show. That wiring belongs in the harness setup, not in this test.

The charge is 2 s, which I expect to be about 0.67 s of wait at x3 speed. So I press guard for 0.3 s and release: isGuard is true while held, and attackStyle must not become ATTACK_SHIELD. Then I press again and hold for a full second, well past the charge. While the hero is still guarding, I set the monster's AttackPoint to 1000 and CriticalRate to 0, raise the hero's health to 100000, and land a hit through the Attack shot's HitOptionDamage.Hited. I record the health lost as the blocked damage.

Next I release the guard. attackStyle must now be ATTACK_SHIELD, and the same hit lands with no guard up. Checking the blocked loss as exactly (100 - blockDamageRate) percent of the unguarded loss risks failing on integer rounding, so I accept a range of plus or minus 1. The unguarded hit is taken as the baseline instead of a hard-coded number, so the test does not depend on the damage formula.